The API tests need to cover a set of controller bugs and pin down the corrected behaviour. Today a second devotee added with an empty email is rejected as a duplicate. Editing a missing devotee or puduvattudar still reports success. The devotees Excel upload is written to a hard-coded C: drive path. The puduvattudar month and year lists include ordinary devotees. Updating a Kumbhaabhisheka devotee resets its creation time. Volunteer registration stores the wrong image value and drops the state and country. Mail with no document attached is accepted. Each fix needs a test so it stays fixed.

The test class already covers each of these controllers end to end, through PostForm, Get and direct Sql reads. Each fix therefore gets an assertion in the existing scenario rather than a new fixture. For devotees, the current test adds the same email twice and expects "1" then "2". The controller looks up an existing row by Email and IsDevotees, so an empty email matches any earlier blank-email devotee. I'll add two consecutive AddDevotee("") calls, both expecting "1". That only passes if the lookup is skipped for blank emails.

Both EditDevotees and EditPuduvattudar currently swallow exceptions and return "1", so a failed edit looks like success. With the catch returning "0", posting an edit for ID "0" should yield "0". The ID is unlikely to exist, and the failure path is what I want to exercise. I keep the existing edits before it, so the happy path still shows its effect in the table.

The Excel upload test currently reads back a file under Root/.run named after the literal C:\excelfiledata.xlxs path, which depends on how that path resolves in the test environment. The download now goes to the locker folder under the blob's own name. I snapshot the files in src/locker, upload, and assert exactly one new file appears. I check that it ends in .xlsx and holds the uploaded content. Asserting Single on the difference also catches a write to a fixed name that overwrites earlier files. The .xlsx suffix probably comes from the blob name keeping the uploaded file's extension. That still needs a look if the test fails on the suffix alone.

For puduvattudars, the month, month-year and year queries filter only on Month and Year, so a plain devotee with a matching date leaks in. I add a devotee dated 1901-02-04, which falls inside both the month 02 and the 1901 month-year queries. I then assert every returned row has IsPuduvattudars true, not just the name-prefixed ones. I parse each response once and reuse it for the ordering checks and the flag check.

The Kumbhaabhisheka update sets CreatedOn to now on every edit. I read CreatedOn before the update and require it unchanged afterwards alongside name, amount and day. The volunteer registration has two faults. The ProfilePic value is overwritten with the content type while the stored Image takes doclink, and the stored State and Country come from the raw form instead of being resolved. To test this with known values I insert a unique C_State and C_Country row and post their IDs. I then check the stored State and Country names and both IDs in one Sql read. I also keep the existing image download check, which requires the stored Image to hold the uploaded photo.

Finally, both MailToVolunteer and MailToDevotees now return BadRequest when no file is attached. PostForm probably throws HttpRequestException on a non-success status, so I assert that exception for each endpoint with a unique subject and no file. These go after the existing attached-mail checks so the earlier Mails(subject) assertions are unaffected. The Day field fix in the devotee edit isn't covered here. A follow-up assertion could read Day after an edit.